The closing-year tests (security query, security purge, annual close, promoter sales reports) construct each form directly and, for the reports, set the report mode themselves before showing it. That skips the main menu, so a menu option that opens the wrong form, passes the wrong mode or skips its setup would still pass. The tests should open each screen the way a user does, by choosing its option in the main menu, so that the menu wiring is covered together with the form's behaviour and the assertions reflect what the menu produces.

Today the helper `Abrir(Of T As {Form, New})` takes an integer and an action. If the integer is nonzero it writes it into `modRep`, registers the action through `ConsultasTests.AlAbrir(Of T)` and then does `New T` plus `ShowDialog`. Afterwards it rethrows `ConsultasTests.exDialogo` if the hook captured one. The report tests pass 88, 92 or 93 as `intRep`. The security query passes 90 and the purge and annual-close tests pass 0. In every case the form is built by the test itself.

That is the gap. The menu click handlers in `frmAnv_MenuPrincipal` decide which form to create and probably what mode value to set before showing it. None of that runs here, because the test fakes the handler's work by writing `modRep` itself. If a handler passed the wrong report number or opened the wrong form, these tests would not notice.

I plan to have `Abrir` take a selector from the menu form to a `ToolStripItem` instead of the integer. It creates a `frmAnv_MenuPrincipal` in a `Using`, registers the `AlAbrir` hook and then calls `PerformClick` on the chosen item. The handler then opens the dialog, the hook runs the test's action on it, and the action closes it. The `New` constraint on `T` is no longer needed because the test never builds the form. Passing a lambda such as `Function(m) m.ConsultarSeguridadToolStripMenuItem` keeps each call short and strongly typed. I prefer that to looking items up by text, and to keeping the integer and having the helper translate it.

The report helper still receives `intRep`, since its callers are keyed by those numbers. I map it with `Choose(intRep - 87, ...)`. `Choose` is 1-based, so 88 gives `ReporteAnualToolStripMenuItem`, 92 gives `ReporteDetalleToolStripMenuItem` and 93 gives `ReporteResúmenToolStripMenuItem`, with `Nothing` in the slots for 89 to 91. If a caller passed one of those values, or anything outside 88–93, the selector would return `Nothing` and `PerformClick` would throw a null reference. That is acceptable as long as only those three values are used. I still need to check the callers of the report helper to confirm it.

The annual-close test currently seeds `mCieAnu = 0` before calling `Cierre` and then asserts it equals 1. Once the form is opened through the menu, the handler or the form probably resets that variable when it opens. A seed of 0 would then blur whether the value came from the close itself. I seed it with 5 so that the assertion of 1 can only pass if the process really wrote it. I need to confirm what the menu handler does with `mCieAnu` so the seed fits the real flow. I also need to check that constructing `frmAnv_MenuPrincipal` in the test has no side effects that need extra setup, such as a login, a database read or a visible window. And the nested `AlAbrir(Of frmSeg_ConsultarUsuarios)` inside the security query action must still fire when the outer dialog comes from a menu click.

The tests should pin down several things. Each menu item opens exactly the expected form type, so if the hook never sees a `T` the test must fail rather than pass silently. The report variants should land on the annual, detail and summary modes via their own items. The security query should still show "3" in `lblReg`. Any exception raised inside the dialog must still surface through `exDialogo` after the `Using` block disposes the menu.